Test methods in the P005 test namespace carry numeric "JobN_" prefixes, such as Job18_MigrateOnePreviousYearClient and Job18_ExportsForNextYear. These numbers add noise to test names and reports. The tests should be named only for the behaviour they check.

In this file, two xUnit [Fact] methods are named Job18_MigrateOnePreviousYearClient and Job18_ExportsForNextYear. The "Job18_" prefix is probably a leftover job or step number. It adds nothing to what the test checks, and it clutters test runner output. The same pattern runs through the service test class, from Job1_ to Job9_, so I am stripping the prefix across the P005 tests and not just here. That keeps the naming the same everywhere. I only rename the methods. The bodies stay as they are: the PreviousYear setup with group 9180 and the NewClient("YM182") export path.

Renaming test methods changes no behaviour, but two things need a look. First, after removing the prefix, two tests in the same class must not end up with the same name. Second, any filter in CI scripts or runsettings that selects tests by "Job" names needs checking, because it would silently stop matching. Nothing new needs a test. The full suite should still find and run the same number of facts.